Reading from and writing to the controller corrupts or loses data in several ways. A failed master-index or access-group read overwrites the stored values with empty ones. A failed checksum read is still reported as "device list up to date". The firmware version is not saved when the list was already current. Groups come back with extra ranges. Ranges are written at the wrong start index when the last batch is partial or ends on a multiple of three. Negative calibration is sent in a form the device does not use. The clock can be set inconsistently. Some commands fail when there is no connection.

The read path assigns `deviceStatus.MasterDeviceIndex` straight from `GetMasterDeviceIndex()`, even when that request fails. It also replaces each out-of-date access group with whatever `GetAccessGroupData(j)` returns, and that returns null whenever any range request fails. So one bad exchange wipes out data we already had. For the master index I only accept the new value when `receivedTransmission` is non-null and its `Command` is `GetMasterIndex`. That is my signal that the exchange actually completed. A failed read probably returns some default I can't tell apart from a real index, so checking the transmission seems more reliable than checking the value. For groups, a null result falls back to the stored entry.

The checksum branch is wrong in both sync directions. The "up to date" report and the `return true` sit after the inner block that depends on the checksum read. When that read fails, control still falls through to success. I am moving the up-to-date report and return inside that block, so a checksum failure reaches the existing failure report. On the read side, the up-to-date path also needs to store `FirmwareVersion`. Right now only the "list changed" path stores it, which leaves a stale version whenever nothing changed.

`GetAccessGroupData` requests ranges in steps of four and always keeps all four slots from each reply. A count of 6 therefore produces 8 ranges, two of them garbage. I keep the slot at offset 4 unconditionally, since `ii` is always below the count inside the loop. The slots at offsets 9, 14 and 19 are kept only while `ii + 1`, `ii + 2` or `ii + 3` is below `accessRangeCount`. On the write side, the start index is `rangeCount - 3` for a full batch, but `rangeCount - 1` whenever the batch is the last one. With 5 ranges that sends 0 then 4. With exactly 6 ranges the last full batch also hits the `last` branch and sends 5 instead of 3. The correct value is the index of the batch's first range. That is `(rangeCount - 1) / 3 * 3` in integer arithmetic, which covers full, partial and single-range batches with one formula.

`SetCalibration` casts negatives to two's complement, so -5 goes out as 0xFB, while `GetCalibration` reads the 0x00..0x1F form. I am encoding the value the way it reads back: 0x20 + n for non-negative n, and the magnitude alone for negative values. Zero becomes 0x20. I should confirm that `GetCalibration` decodes 0x20 as zero and not as a separate case. I'm also not adding range clamping here; that is the caller's job.

`SetTime` reads `DateTime.Now` seven times, so a second or day boundary can land between fields, for example at midnight. I read the clock once into a local and build all seven bytes from it. `GetGroupCount`, `ClearEventMemory` and `SetPinCode` skip the `comm == null` guard their siblings have. I am adding it, returning null for the count and false for the others.

Tests should pin down these behaviours:
- A simulated failed master-index read leaves the stored index unchanged.
- A failed group read keeps the previous group.
- A failed checksum read reports failure and returns false in both directions.
- The firmware version is updated on the up-to-date path.
- Reading counts of 1, 4, 5 and 6 yields exactly that many ranges.
- Writing 3, 5 and 6 ranges sends start indices 0; 0 then 3; and 0 then 3.
- Calibration -5, 0 and +5 encode to 5, 0x20 and 0x25.
- The three guarded commands return cleanly with no connection.